Changing the primary key of a row whose key is not an identity column does not reach the database. For example, renaming a configuration's key from "ReportPath" to "ReportFolder" and calling Update leaves it stored under the old key. Updates should save a changed non-identity key, so the row can be loaded by its new key and no longer by the old one. Identity keys should keep working as they do now.

Right now UpdateRow always builds its SET list starting at column 1, so m_Columns(0), the key, is never assigned. It binds the current values from index 1 and then adds a parameter named after the key column, filled with the key's Original value, for the WHERE clause. That is fine when the key is an identity, because it can't change. When the key is a plain user-supplied value, an edit to it is silently dropped. The row is still found by the old key and updated in place, and the new key is thrown away.

The fix is to start the SET list at 0 unless m_IsIdentity is true. Then the key parameter name collides with the WHERE parameter, so I rename the WHERE one to @Original plus the column name. The value of that parameter has to stay the Original version, so the row is still found by the key it was read with. The extra parameter's position shifts too, to m_Columns.Length - first. I'm assuming here that AddParameters appends one parameter per column from first, which I should check.

A test should rename a key, update, and then fill by the new key and get the saved value. Filling by the old key should throw DataNotFoundException. Later deletes should then target the new key.